The helpers that suppress and resume change events on the feature and improvement data have misleading names. ClearFeatureDataFlag actually sets the hold byte, SetImprovementFlag does not say what the flag means, and ResetFeatureData and ResetImprovementData sound like they wipe data. The names should state plainly that these calls hold back change events and then release them, matching the wording used for the other game-data types. That way callers pair them correctly.

Each of these two data types has a pair of helpers around the byte at offset 48. One writes 1 there, so writes stop raising change events. The other writes 0 and then raises a single change event covering the batch. For features the pair is ClearFeatureDataFlag and ResetFeatureData, and for improvements it is SetImprovementFlag and ResetImprovementData. "Clear" for an operation that sets the byte is plainly wrong. "Reset" hides the fact that the call fires an event, so a caller could easily skip it and leave events muted. The doc comments already describe a hold and a release, so I am renaming to HoldFeatureEvents/ReleaseFeatureEvents and HoldImprovementEvents/ReleaseImprovementEvents. This follows the same Hold/Release scheme being applied to natural wonders, resources, terrain and units. I am not touching the bodies. The order stays the same: the flag is cleared first and then RaiseChangedEvent fires, so handlers see the flag already down.

These are internal static methods in the partial Module1. Every call site in the project still needs a search and update to the new names. Any comments elsewhere that mention the old names should be checked too. Behaviour does not change, so a test only needs to pin the contract. Between Hold and Release, SetFeatureType-style writes raise no event. Release sets byte 48 back to 0 and raises exactly one event.